Downloads served without a known size, such as a chunked or streamed response with no Content-Length, break the browser control's download progress reporting. The control should keep raising progress events for these downloads, reporting the bytes received so far and a total of zero, instead of failing.

In DownloadOperation_BytesReceivedChanged, the progress is computed as 100 * op.BytesReceived / (long)op.TotalBytesToReceive. When the server sends no length, TotalBytesToReceive is null. The cast then throws, or the arithmetic divides by zero, so no DownloadEventArgs reaches DownloadHandler. I plan to read the total as TotalBytesToReceive ?? 0, compute a percentage only when the total is above zero, and otherwise treat progress as 0. That keeps an unknown-size download on the "in progress" branch, never on the move-on-completion branch, and the args still carry total 0. I am also dropping the using block around the args, because the completion callback from MoveFileWithThread runs later and uses args after the block would have ended.

For the test, I am extending the existing download test with a navigation to stream.txt on the test server. The test waits until a progress entry for that URL shows BytesReceived == 1024 and TotalBytesToReceive == 0. The server side that streams this file needs checking. The finally block should delete any stream*.txt left in browserFolder so later runs start clean.